The Excel import leaves the workbook connection and its reader open after a sheet's columns are read and after a run finishes. It also stacks a fresh set of mapping rows onto the grid each time columns are reloaded. When "phones" is checked, it tries to insert phone numbers even when no office record was created. The import should release the file, show one clean set of columns, and skip phone inserts that have no office to attach to.

In getColumnNames I open conn, run cmd.ExecuteReader with CommandBehavior.KeyInfo, take the schema with GetSchemaTable, and return without closing reader1 or conn. The main import loop also reads through reader1 and ends without closing either. That probably keeps the Excel file locked, and the next call may fail on a connection that is already open. The fix is to call reader1.Close() and conn.Close() right after GetSchemaTable, since the schema DataTable is detached and still usable. I also close both after the import loop, inside the try. A using block would be tidier, but reader1 and conn look like shared fields reused across methods, so explicit closes fit the existing pattern. On an exception the closes are skipped, and the catch block still needs a look.

When the column list loads, each new DataGridViewComboBoxCell row is added on top of whatever dataGridCols already holds. Calling dataGridCols.Rows.Clear() before the loop fixes that. Phone inserts use pk_ofisi_kontragenti, which stays 0 when no office row was written, so I guard the insert with a nonzero check. A test should load columns twice and see no duplicates, import twice without a file-in-use error, and confirm no tel_ofisi_kontr row gets office key 0.